When an ENTL message is imported, its ETL groups and the NDG rows that belong to each of them are dropped. Only the message row is saved. The discharge diagnoses are therefore lost. The goal is for every ETL group to be saved with its NDG rows attached, the same way the PVV groups of KAIN and INKA should be saved with their PVT rows.

At the moment the DtoToEntityProjection for ENTL replaces the base projection and ignores ETLs, and nothing else fills that property. The comment says the groups are "left for separate handling", but no such handling exists, so tEvrara301ENTL ends up with no ETL children. AutoMapper cannot map the groups by name, because each group DTO holds an ETL segment and a list of NDG segments. The entity side instead wants a segment row with NDGs nested under it. I am keeping the Ignore and overriding SetupRestOfEntity. There I map each group through a MapToEntity helper on the group type. That helper maps the ETL through the existing ETL segment map and each NDG through the NDG map; SetupRestOfEntity then calls base.SetupRestOfEntity so the base class keeps its behaviour. Writing a custom AutoMapper converter for the group type would be the other option, but it would hide this structural mapping inside configuration.

A null ETLs or NDG list should give null and not throw, so I use null-conditional Selects. KAIN and INKA have the same gap for their PVV/PVT groups and need the same treatment. The test should import ENTL.edi and KAIN.edi and check that the ETL row with its NDG diagnoses and the PVV rows with their PVT counts are stored. The old assertion that the PVV table stays empty goes away.